The notification-handling code in the WSAF compatibility layer is full of bare literals. The failure-callback registration id is hard-coded as -100 in several places. Command and result flags appear as 512 and 8. The retry ceiling is 10, the notification queue size is 1000, and the scope and type arguments of the event-notification write are 1 and 1. The help text for wrapped exceptions is also pasted inline. Nothing says what these values mean, and the same value repeated in different files can drift apart. The wanted outcome is that these values read by meaning and are defined once, with behavior unchanged.

Today the notification manager passes raw numbers to the server library in several places. Every call to GetEventNotifications builds its command flags by ORing 512 into cmdFlags. The polling loop checks whether bit 8 is set in resFlags to decide whether to update the last reply id, and it keeps looping while that bit is set and i++ < 10. The failure-notification descriptor sets RegistrationId to -100, and RemoveRegistration compares regId against -100 to route to the failure-callback map. The DataCache side constructs that descriptor with -100L. The subscription setup writes an event-notification request with scope 1 and type 1, and per-cache queues are created with capacity 1000. Both catch blocks build the same help sentence by hand.

The real hazard is the -100 id. It is a contract between two files: the value DataCache hands out when registering a failure callback, and the value RemoveRegistration tests for. If one side changes and the other does not, a failure-callback registration would stop being removed through the failure-callback map. The flag bits and the scope and type codes have a different problem. They mirror definitions on the server-library side, and a reader cannot check 512 or 8 against anything without a name.

I'm going to move the values into named constants on existing holders rather than inventing a new one. Protocol-level values belong with Structures, next to write_SOSSLIB_EV_NOTIF and sizeof_SYDAVAN_OBJKEY: the read flag, the list-incomplete result bit, the notification scope and type codes, the retry ceiling and the queue capacity. Client-level values go in Utils: the failure registration id and the help string. The same sweep also covers the region-ops app id, the partition count and the 48-day timeout limit, which share these holders, and the region-name prefix, which goes on DataCache. Each constant has to carry exactly the literal it replaces. That includes -100 for the registration id, which one site uses as an int-like literal and another as a long, so the type must fit both the RegistrationId property and the long regId parameter. I also need to confirm that the constants the sweep relies on exist in Structures and Utils with matching values. A near-miss value there would silently change wire behavior.

One alternative is an enum for the flags. But cmdFlags and resFlags are plain ints that are ORed and masked, so integer constants keep the expressions as they are without casts. Another option is local private constants in this file. That would leave DataCache with its own -100L, which is exactly the duplication I want gone.

The edge cases are mostly about not altering semantics. The do-while condition must keep both the i++ < limit form and the order of the test, so the number of iterations after a list-incomplete result stays the same. The mask test must still be "> 0" against the same bit. The exception messages must still format "Unexpected exception occurred. {0}" with the same help sentence, so anyone matching on message text sees no difference. The write_SOSSLIB_EV_NOTIF call keeps its zero arguments as literals. They are offsets or counts rather than codes, so I leave them alone.

For tests, I want to pin down the round trip of the failure registration. A descriptor produced by the failure-callback registration in DataCache should be removed by RemoveRegistration through the failure-callback map. I'd also like a check that the named constants equal their former literals: 512, 8, 10, 1000, -100, 48 and 1024. That way, a later edit to a shared definition gets caught before it changes what is sent to the server.